When a user submits the edit-preset form with the CSV column name or property name left blank, the request is not rejected as invalid. Both fields should be required, so a preset missing either one is refused with a validation error instead of being saved.

EditPresetViewModel initialises CsvColumnName and PropertyName to string.Empty, but nothing marks them as required. Model binding turns a blank posted field into null by default. Per the summary comment I am adding, the duplicate checks compare these values lower-cased, so they rely on the value being a string, and a null could break them. What I have to confirm is how the edit action checks ModelState and whether it treats an empty name as an error.

The fix is to put [Required] on both properties, which makes the form invalid when either is blank. I also add DisplayFormat(ConvertEmptyStringToNull = false), so an empty field stays an empty string and is never bound as null. I leave DataType alone because it has a default of "Text". Tests should check that a blank or whitespace-only field makes ModelState invalid and that a valid edit still saves.